Three test classes, for the views, the dataset bindings and the program update, each rebuild the pipeline's two weekly updates from scratch. Each one creates a temporary database, parses pipeline-u1.xer and pipeline-u2.xer, loads the snapshots and runs the initial pipeline in near-identical inline code. The pipeline tests already do this. The fixture should come from one place so that the copies cannot drift apart.

Today ViewModelTests.Partitioned, DatasetBindingsTests.Partitioned and ProgramUpdateTests.Initialized each carry their own DataFile helper. Each also has its own temp-directory and DatabaseMetadata setup, the createOrUpdateDatabases assertion, the XER parsing into SnapshotToLoad, loadDataset, and the cast of initialPipeline's Cancellable result to Complete. They differ only in the temp-directory prefix, the ScheduleInputsOutputsCache they pass, and which SuperListBoxController they hand in. PipelineTests already has NewDatabase, a Snapshots helper and Run for the same two files, so the copies are redundant. A change to how the pipeline is called would otherwise need editing in four places.

I'll let PipelineTests expose a TwoUpdates helper that returns both the LoadedDataset and the PartitionedDataset. ProgramUpdateTests needs loaded.time for the DatasetInitialized message. Run gains an optional listBox argument next to cache. The bindings tests need the controller the pipeline filled, and the program tests need model.timelineListBox and their own cache. When an argument is null, the helper falls back to a fresh instance as before. A base class would also work, but these tests live in different namespaces, so internal statics on PipelineTests are simpler. After this, the three callers no longer need their DataFile helper, and their usings are probably worth a look. The existing view, binding and update tests then pin the behaviour, since they must pass unchanged on the shared fixture.